The hero tile class exposes a protected property named `heroesContoroller`, which is a misspelling of "controller". The typo makes the code harder to search and read, and subclasses inherit the misspelled name. The property should be spelled `heroesController` everywhere, with no change in behaviour. This is part of a wider cleanup of spelling mistakes in identifiers.

The tile class has a protected property `heroesContoroller` that returns `MonoSingleton<HeroesController>.Instance`. Three places use it: the `selected` getter, which compares `boughtHeroID` to the tile's `name`; `Start`, which reads `boughtHeroID` to decide the default hero; and `OnSelect`, which calls `SetBoughtHero(name)`. I rename the property to `heroesController` and update these three uses. The logic does not change.

The property is protected, so subclasses may reference the old name. Before renaming I need to search the project for `heroesContoroller` and update every match, otherwise the build breaks. I am choosing not to keep an alias with the old spelling, because that would keep the typo alive. No test can observe the rename, so a successful compile is the real check. A quick manual check that selecting a tile still records the bought hero, and that `Start` still chooses the default, is enough. The same cleanup also fixes `restiction`, `reminder` and `emmitersCount` in other files. Of those, `restiction` and `reminder` are locals, and only the protected `emmitersCount` has the same risk, so its references need the same search.